The GUI no longer builds against the updated device model. The temperature-unit and regulation-mode values it compares against have new names, and the old spellings differ from screen to screen. The setpoint and temperature display helper must compile again and behave exactly as before: pick the right unit label, and show the outlet setpoint while the device regulates on outlet temperature.

This helper builds two display strings. The setpoint getter chooses the Celsius or Fahrenheit resource string by comparing TemperatureUnit to TemperatureUnit.C. It then uses TemperatureOutletSetpoint when SelectedDevice.RegulationMode equals RegulationMode.CHILLER, and TemperatureSetpoint otherwise. The actual-temperature getter makes the same unit comparison. Neither old name exists any more, and the rest of the GUI shows the same drift: other places use CELCIUS, Celcius and OUTLET_SETPOINT for the same ideas. The fix is to point every comparison at the current names, TemperatureUnit.Celsius and RegulationMode.ExpulsionTemp. Keeping local aliases or conversion shims would hide the drift instead of removing it.

The risky part is meaning, not syntax. I have to be sure ExpulsionTemp really is the mode that regulates on the outlet, or expulsion, temperature. Otherwise the screen would quietly show the room setpoint where the outlet setpoint belongs. The conversion through TemperatureTranslator and the away-from-zero rounding noted in the comments stay as they are. Other files need the same renames, and the mini chiller toggle and alarm event codes still need a look. A test should check three things. In ExpulsionTemp mode the setpoint text comes from TemperatureOutletSetpoint. In any other mode it comes from TemperatureSetpoint. The Celsius unit picks the Celsius label and any other unit picks the Fahrenheit label.